The standalone highlights effect asks for a new temporary blurred-mask texture on every HDR render and never gives it back, so the pool grows each frame. The material also samples that texture, but nothing ever writes the downsampled mask into it. Each frame should reuse one texture that holds the mask.

Today `ProcessRenderingHDR` gets a local `blurTex` from `RenderTexture.GetTemporary` and passes it to the material as `_BlurredMaskTex`. The command buffer gets its own temporary RT under `kBlurredMaskTexID` and blits `CurrentActive` into it. That RT is never copied into `blurTex`, so the material samples an empty texture. `blurTex` is also never released, so every frame leaks one pooled texture.

I'll keep the texture in a field. On each call I release the previous one first, so the pool can hand the same object back, and then request a new one. I'll add a blit from `kBlurredMaskTexID` into `blurTex` so the material sees the mask. The teardown path that disposes `highlightsBuffer` has to release the field as well, with a null check, because HDR may never have run. The test should check all three commands in order, including the new blit into the texture, and the 480x270 size. It should then render a second frame and assert that the material holds the same texture instance.